Checking whether a shank fits in a magazine position fails with a null reference when a neighbouring tool in the magazine has no family. This happens, for example, after the tool's family has been removed. The check should still work and treat such a tool as taking up only its own slot.

The overlap check walks the tools already in the magazine. For a neighbour on the right, it subtracts half of toolInMagazine.Family.LeftSize from leftPosition. For a neighbour on the left, it adds half of Family.RightSize to rightPosition. It then compares the result against the new shank's reach, which is half of shankOccupiedRight or shankOccupiedLeft either side of positionId. A tool can keep its position after its FamilyId is cleared, so Family dereferences null and the check throws instead of returning a result.

I'll make the family size default to 0 when Family is null, so the neighbour counts as a point at its position. I'm not skipping the tool, because its slot is still occupied. The sibling code with the same min/max extreme checks needs the same guard. A test should remove tool 1's family while tool 1 stays at 5, then confirm CheckIfShankCanFit(1, 7, Shank(2)) succeeds rather than throwing.